The exercise forms, starting with Lying_Side_Lateral_Raises, build their GIF paths using a backslash separator. On platforms that use forward slashes, such as Mono on Linux or macOS, the file lookup fails, so the forms cannot load their animations. Paths should resolve on every platform.

Right now Lying_Side_Lateral_Raises puts together strAppDir and a name like "\lying_side_lateral_raise_on_sb.gif" when it first builds animCtl. It does the same again in the handler that switches views. That handler checks viewcounter: at 0 it loads the "on2" GIF and starts fw2; otherwise it loads the first GIF again, starts fw1, and sets viewcounter back to 0. A hard-coded backslash only works as a separator on Windows. Elsewhere the name becomes a single odd filename, New Bitmap throws, and since the first load happens at construction the form cannot even open.

I could use Path.Combine, but the forward slash is the smaller fix. Windows also accepts it as a separator, and it keeps the fix to one character in each of the three strings. The other exercise forms, such as flyes, Chins, Lunges and Preacher_Curls, use the same pattern and need the same fix. A test should open this form and switch views twice, so that both GIFs load with no exception.